The wash-skill cost display in the magic weapon panel is hard to read. It refreshes the spirit-energy (LingQi) and copper-money cost labels and greys out the recast button when the weapon has nothing to wash. The local that holds the active weapon's sheet has an unclear name, `waetpo`, that says nothing about what it holds. Readers of this method, and of nearby UI code with similar names, have to trace types to know what they are looking at. The variable should have a name that says it is the active magic weapon sheet. The panel's behaviour must stay exactly the same.

The method first gets the active sheet from GetActiveMagicWeaponSheet and returns early if it is null. It then reads the player's LingQi from Riches and compares it with the sheet's GetWashSkillLingQi to set lingQiEnough. It asks MoneyManger whether the player can afford GetWashSkillMoney in unbound money. It writes both costs into their labels through mStrBuilder with the item icon markup, and DrawStrWithEnable colours each label by whether the player can afford it. Finally it disables mButtonRecast when the sheet's quality is White. All of this hangs off one local, `waetpo`. Its meaning is unclear, and a reader has to look back at its declared type, MagicWeaponSheet, to understand each call.

I rename the local to magicWeaponSheet, matching its type and the getter it comes from. I considered a shorter name such as `sheet` or `weaponSheet`. The fuller name reads better next to GetActiveMagicWeaponSheet, and it avoids any clash with other sheet-like locals that similar panels use. This is a purely local rename. Nothing outside the method can refer to it, so no callers need to change. I still have to update every use: the null check, both cost comparisons, both AppendFormat calls and the quality check. Any one I miss would fail to compile rather than misbehave.

The same unclear naming appears elsewhere in this cleanup: a class called ixlelia that holds question data becomes QuestionListResult, and a `skanSheet` local in UIFakePet becomes skillSheet. Those changes happen together but are independent of this one. No behaviour changes, so a test only needs to confirm that the panel still shows the same cost strings, the same enabled or disabled colouring, and the same recast-button state for White and non-White weapons.